Sales owed by customers from before the conversion date cannot be entered as opening balances. The sale rules insist on at least one line with an amount and recalculate line tax, so an invoice keyed in only by its total is rejected. Historical sales should be accepted by their total instead, must be dated before the conversion date, and should keep the amount as entered rather than recalculating it from lines.

Right now the preparation step copies DateOccurred into DueDate when needed, loads the TaxCode table, defaults Lines to an empty list and works through each line. It computes amounts when the quantity and unit price are both non-zero. Validation then requires a DateOccurred and at least one line whose Amount is non-zero. A historical sale has no lines, only a TotalAmount, so it always fails the lines check, and running the line loop has nothing to work on. I plan to leave the shared rules in place and branch on the entity: when the sale is a SaleEvent with IsHistorical set, preparation returns right after the due date and empty-lines defaults, and the tax-code table read moves below that return so it is skipped. Validation for that case swaps the lines check for two others. TotalAmount must be non-zero. DateOccurred.Date must be earlier than the ConvertDate in CompanySettings. Ordinary sales keep the lines check under an else.

Some edge cases need attention. A reversal carries a negative total, and the non-zero test accepts it. A date equal to the conversion date has to be rejected, which is why the comparison is >=. The cast uses a null-conditional, so other ISaleEvent implementations keep the normal path. The file needs the namespace that holds the new context. Tests should cover a historical sale with no lines passing, a zero total failing, a sale dated on the conversion date failing, and a non-historical sale with no lines still failing.